The link-device dialog's opening animation can make the dialog vanish partway through. The fade-in runs shorter than the scale and move animations, and the dialog drops back to invisible once the fade ends. The dialog should stay fully visible from the end of its fade until the whole animation finishes.

Right now every animation in the link dialog's open sequence uses FillBehavior.Stop. The base values are set to the start pose, with Opacity at 0 and scale at 0.900, and the completion handler writes the final values itself. That works for the movement animations, because they all end together. The opacity animation runs on opacityDuration, though, not moveDuration. If opacityDuration is shorter, probably by design for a quick fade, its clock ends first. Opacity then falls back to its base of 0, and the dialog blinks out until the completion handler sets it.

The simplest fix is to switch only the opacity animation to FillBehavior.HoldEnd. It then keeps 1 until the completion handler runs. I leave the movement animations on Stop, so the base-value pattern still holds for them. I'll also update the comment to explain why they differ.

A held animation still overrides later local writes, so I need to check that the completion handler or the close path clears or replaces the opacity animation. Otherwise a later close fade could be blocked. A test should check that Opacity stays at 1 between the end of the fade and the end of the move.